On the report 6/7 detail list in WebForm1 (and its twin, FrmListRptDtl), the rows drawn from the payment records are wrong in two ways. A document whose pay number is reused across pay years, such as pay number 1 in both 107 and 108, is matched to the payment of the other year too, so its lines come out doubled or mixed. Also, the date range, plan, outlay and work-unit choices on the form do not narrow this list, though they narrow the other list. Users need both lists to show the same correctly paired, filtered rows.

The query built into ccSql joins actPay to actPayVisa on year, document number and pay number. The pay-number condition is written twice, P.acpPayNo=PV.acpPayNo And P.acpPayNo=PV.acpPayNo, and there is no match on acpPayYear. The second term was almost certainly meant to be the pay year. As it stands, a visa line with pay number 1 in pay year 107 also joins the actPay header with pay number 1 in 108. The split-payment join of actPay1 to actPayVisa1 has the same gap: it matches acpPayNo and acpPayNo1 but not acpPayYear. So I am fixing both joins by adding the pay-year equality, not by adding a DISTINCT or grouping afterwards. That would only hide the duplicates, and the money and dates would still come from the wrong year's header.

The other part is the filtering. After the report-6/7 outlay-prefix conditions, the only remaining condition here is the report-6 status filter, so TBBDate, TBEDate, DDLPlanName, DDLOul and DDLWorkDepName have no effect on this list. I am applying them the way LoadDataSet does. Plan and outlay compare against IsNull(PV1.…, PV.…) with Like, so a split line's codes win over the main line's. Work unit compares against IsNull(M.acmWorkUnitNo,''). I still need to confirm that M is the alias for actMain in this statement and that @parPlanCode, @parOulCode, @parAcmWorkDepCode, @SDate and @EDate are added to the command whenever the matching control has a value. If they are not, the query fails at run time rather than simply returning nothing.

The date needs care. The pay date is kept as ROC year, month and day columns, so I build a yyyy/MM/dd string by adding 1911 to the year and zero-padding month and day. The result compares correctly as text against @SDate and @EDate, provided those are bound in the same format. When there is a split payment, its date is used, with P1.acpPayYear1 falling back to P1.acpPayYear. When there is no P1 row, every P1 term is null, the concatenation should be null, and the outer IsNull falls back to the main actPay date. This relies on null concatenation producing null, which is the default behaviour. The guards compare Text and SelectedValue against Nothing, which in VB treats an empty string as Nothing, so blank controls add no condition.

FrmListRptDtl builds an equivalent query and needs the same two join fixes plus the date, outlay and work-unit filters. It already filters on plan, so plan is not repeated there. The outlay dropdown there also needs a leading placeholder item, so that nothing is chosen by default.

Tests should seed a document that uses the same pay number in two pay years, each with a split payment, and check that each visa line appears once with its own year's payee and date. They should also check that a date range around one payment keeps only the documents paid inside it, judged by the split payment's date where one exists. Finally, they should confirm that outlay and work-unit choices drop the other documents on both pages.